The map editor's save tests check that quest-area status files survive being saved twice, but nothing checks that a grid the editor marks as not walkable in an area's step comes out as unavailable in that area's saved status file. Neighbouring grids should stay walkable. Without such a check, a regression in how walkability edits reach disk could go unnoticed.

The existing test opens the "MapTest" editor, removes a nonexistent quest area, saves twice, and then reads back MapTest.A3.status to confirm grid 0 is unavailable and carries layer id 501000001. That covers data already present in the fixture. It does not cover an edit made in the editor, namely a grid index added to a step's changeAvailableGridIdx. I want the test to make that edit itself before saving. I look up area A1 through questIDList.IndexOf("A1") into questAreaList and add grid 10 to steps[0].changeAvailableGridIdx. The edit goes before the two-save loop, so the existing "second save must not lose the first" check covers it as well.

After saving, I load MapTest.A1.status and pick grids by grid_idx with Single rather than by position, because I can't assume grid 10 sits at index 10 in the list. Single also fails if an index appears twice or is missing. Grid 10 must be unavailable. Grid 9 must stay available, which proves the change is targeted and not applied to the whole step. The file probably needs System.Linq for Single, so that import still needs a check.